The dealer details and the AR hint text begin with a stray space. Tapping a dealer pin yields values such as " Italy", and the summary text shows "City:  Genoa" with two spaces. The same happens in the landscape layout and in the wrapped AR instruction label. We want every wrapped string to start with its first word, so labels read "City: Genoa". The result must be the same on every platform the app runs on, including macOS players.

Today each entry in Dealership_Details that holds data (not the "n/a" ones), and the wrapped Final_String from WordWrap, starts with a single space. In portrait that gives " Taller Maritimo Es Portitxol\nMotores y Servicio". In landscape it gives " Taller Maritimo Es Portitxol Motores y Servicio". When those values go after a label like "City: " or "Street: ", the text shows a double space. Because the leading space appears in both the dealer panel and the AR hint, the cause is probably in the shared wrapping step. It likely adds a separator before every word, the first one included. I could trim at each place that uses the result, but there are several such places, and each one would have to remember to do it. I would rather make the wrapper not emit a separator before the first word. That fixes the dealer panel, the landscape text fields and the AR label together.

Some edge cases need care. Fields with no data must still come out as "n/a". The landscape layout must still join wrapped lines with exactly one space. A line break must never leave a space at the start of the next line. There is probably a separate branch for the macOS player, perhaps in how the details are read or split, and it still needs a look so it gives the same trimmed value. The tests should check the exact strings with no leading space in both orientations, single-space labels in the summary text, and "Italy" for D003 when Application.platform is OSXPlayer. The AR word-wrap expectations need the same correction.